The main form no longer builds: two event handlers are wired to combo boxes by names that are probably no longer declared on Form1. The form should compile again, and choosing a VADJ value should still send the matching IVOLT:VADJ command to the device.

CBMSVadj_SelectedIndexChanged lists CBSVadj1 in its Handles clause, and CBMSBDVT_SelectedIndexChanged lists CBMSBDVT1 through CBMSBDVT4. A Handles clause has to name WithEvents fields that the partial Form1 actually declares. The controls are probably declared as SVadjComboBox, MsBdvtComboBox and BdvtSelectCombo2 to BdvtSelectCombo4, so these clauses stop the build. I could rename the controls back to match the handlers, but other code probably refers to the current names. The smaller and more contained fix is to point both Handles clauses at the names the form really has. I still need to check each of those names against the designer declarations. The bodies stay as they are. The VADJ handler still returns early unless Geladen and Ändern are both true, and it still sends "IVOLT:VADJ " followed by the sender's text. The BDVT handler is empty, but its clause still has to name real fields.

Other handlers in the form need the same check, because any stale name breaks the whole partial class. A test should start the program, wait for Form1 to load, and then change the selection of SVadjComboBox. With Geladen and Ändern both true, exactly one IVOLT:VADJ command carrying the selected text should go out. While loading is not finished, nothing should be sent.